The door-030 puzzle is unreliable. When the handle is turned through the 0/360 point of its angle, the doors jump the wrong way. Releasing the handle more than once after the right door has passed its threshold can also start the opening sequence again. Turning should move the doors consistently in both directions across the wrap, and the door should open exactly once.

Right now the handle's Update compares prePos with transform.localEulerAngles.z using plain less-than and greater-than to decide whether the left door moves left and the right door right, or the reverse. Unity reports euler z in the range 0 to 360. So a small turn across zero, say from 359 to 1, reads as a large negative step, and the doors move the wrong way for that frame. I'll use Mathf.DeltaAngle(prePos, current) and check its sign, which gives the shortest signed difference and handles the wrap. Normalising angles myself would just repeat what DeltaAngle already does. The same compare pattern exists in Door074Handle, so it gets the same fix there.

OnRelease is the second problem. It resets isUsed and starts the LeanTween that slides rightDoor to 2.7 and sets the tutorial state whenever localPosition.x is above 2. A second release before or after the tween can run that sequence twice. I'll add the component's enabled flag to the condition and clear it when the sequence starts, so it fires once. That also stops Update's dragging, because a disabled MonoBehaviour gets no Update calls. Whatever re-enables the component, if anything, still needs a look. Tests should check a drag across 0/360 moves the doors the expected way, and that a second OnRelease past the threshold does not start another tween.